Older .deploy files still carry plan names that today's application-plan list no longer knows, such as the burst and continuous pre/post-sampling plans. Those files should open and have their plan moved to current names when loaded, so users can keep working with existing deployments.

The application-plan flags enum currently ends at ExtBurstEchoSounder (1UL << 33) and has no member for either old pre/post-sampling plan. The load-time migration in the settings code checks Application.BurstMonPrePostSampling with HasFlag, removes it with RemoveFlag, and adds Burst4Beams plus AwacLikePrePostSample. That only works if the old names and their targets exist as enum values. Mapping the raw strings somewhere before deserialization would avoid new members, but the migration already works on flags, so the enum is the natural place to add them.

I add BurstMonPrePostSampling, ContMonPrePostSampling, ContinuousMode and AwacLikePrePostSample as bits 40–43. These bits sit outside the average, burst and extension masks, so mask-based code should never count them as a chosen plan. I still need to check each mask against those bits. I give them descriptions but no Key attribute, since they probably should not appear as selectable options. A test should load a file with each old name and check that the old flag is cleared and the right pair of new flags is set.